When the added save button is clicked on the item form, the item gets saved before the posted field values have reached the page's controls. The values the user just entered can be lost or left stale. Saving should run only after the page holds the posted values, so the user's edits are what get stored.

Right now OnInit in SaveHandler computes a local RedirectUrl from GetRedirectUrl. When that value is set, it inserts the extra save button. Still inside that block, it checks GetPostBackControlId(this.Page) for "diidIOSaveItem" and calls SaveItemAndRedirect. The problem is that Init comes before postback data is loaded into the controls, so the save reads old field values. Page_Load is empty today. I'll move the check and the call into Page_Load. Load runs after the posted values are applied, and the button still has to be created in Init so the postback can find it.

The original check only ran when RedirectUrl was non-empty, and I want to keep that condition. So I'll turn the local into a private field that OnInit assigns. Page_Load can then test it without calling GetRedirectUrl again, which could probably return something different later in the page lifecycle. FormHandler's PriradorBtnSave check and SaveCheckin's PriradorCheckin check have the same Init-time save and need the same move. A test should post from diidIOSaveItem and confirm the saved item carries the newly posted values. It should also confirm that nothing is saved when there is no redirect URL.